The per-thread lock registry nested inside the database core's lock base class is hard to read because its fields are named with single letters. The reader-writer lock is `l`, the dictionary of weak references is `d`, and `IsLockOwner` reuses `l` for a local holding the registered lock, which shadows the field. The reuse path also calls its local `ll`. The code should be renamed so each name says what it holds, with behavior unchanged. The class guards shared state and decides lock reuse, so readers need to follow it without tracing what `l` means at each point.

`DbLockInstances` keeps a `Dictionary<string, WeakReference>` keyed by `ResolveLockKey` and guards it with a `ReaderWriterLockSlim` that uses `NoRecursion`. `Add` stores the first live instance for a key and replaces the entry only when its target has been collected. `Remove` deletes the entry only when the caller is the instance that registered it. `Clear` empties the dictionary. `Find` builds the key outside the read lock and returns the weak target cast to `DbLockBase`. `IsLockOwner` returns true when nothing is registered for the key, and otherwise compares `InternalLockID`. When the caller is not the owner, the reuse path in the lock base copies `LockID` from the found instance and stores it in `_ReusedLock`.

The logic is sound. The problem is naming. The field `l` and the local `l` inside `IsLockOwner` mean different things: one is the synchronization primitive and the other is a `DbLockBase`. Inside that method the local hides the field. That compiles and works, because `IsLockOwner` never touches the field directly; it goes through `Find`. But a reader sees `l.InternalLockID` and has to stop and work out which `l` is meant. `d` and `ll` carry no meaning at all.

I'll rename the fields to `syncLock` and `locks`. I'll name the local in `IsLockOwner` and the local in the reuse path `registered`, because in both places the value is the instance already registered for the key. Using the same name in both spots ties them together conceptually.

I could also restructure while I'm in there. For example, `Find` does a `ContainsKey` followed by an indexer, which `TryGetValue` would replace, and `Add` and `Remove` have the same double lookup. I'll leave those alone so this stays a pure rename that reviewers can confirm line by line. Mixing in lookup changes under the locks would make a no-behavior-change review harder. The fields are private, so the renames can't reach outside the class. The locals are method-scoped.

Edge cases to keep intact:
- `Find` can return null when the weak target has been collected. `IsLockOwner` treats that as ownership.
- The reuse path dereferences the found instance right after `IsLockOwner` returns false. That relies on the same thread still seeing it. I'm not touching this.

A related file has the same kind of problem: a local called `defaultManager` actually holds a `DbTableInfo._ColumnInfo`. I'll rename it to `columnInfo` in the same pass. That code keeps setting `hasDefault` to false and `defaultValue` to empty when the entry is missing.

Since nothing behavioral changes, the existing tests should pass unchanged. The tests worth having around this are:
- A second instance with the same key on the same thread is not the owner and picks up the first instance's `LockID`.
- Disposing the reusing instance leaves the registry entry in place.
- Disposing the registering instance removes the entry.
- After the registered target is collected, a new instance can register the key.